The business layer keeps its own static list of active entities, loaded at startup, plus helpers to count them, to switch the current entity, and to fall back to the first one. This duplicates the job of holding and choosing the working entity. It should no longer hold or load that list or change the current entity. That leaves a single owner of this state and makes startup do less.

Today the class exposes a static `Entidades` list that startup fills with `Entidade.GetActivas(Database)` after loading `Parametros`. Three helpers sit on top of it. `MultiEntidade` reports whether there is more than one entity. `MudarEntidade` sets `Database.EntidadeActual`, returning false for null. `MudarEntidadeSeNecessarioPrincipal` picks `Entidades[0]` when no entity is current and the list is not empty. The list is a cached snapshot taken at startup, so it can drift from the database. It also means choosing the working entity happens through this class rather than wherever the rest of the program keeps it.

I plan to remove the property, the three methods and the load call outright, not mark them obsolete. Any leftover caller has to move to whatever owns entity selection elsewhere. I still need to check every reference to `Entidades`, `MultiEntidade`, `MudarEntidade` and `MudarEntidadeSeNecessarioPrincipal` across the solution. The implicit default to the first entity goes away with them, so code that relied on `Database.EntidadeActual` being set after startup needs a look. The rest of startup should keep working unchanged. A test should confirm that initialization still registers the posto and still throws for an unknown one.